Closing a chart that has no strategies can hang the application. If removing any bar series throws and leaves the series in place, the cleanup retries it forever. Cleanup should attempt every series and always finish, even when individual removals fail.

When the chart is torn down and the application is not exiting, the no-strategies branch loops while BarsArray.Length is greater than zero and removes BarsArray[0] each time. Any exception is swallowed by the empty catch. The loop only ends because Remove is expected to shrink BarsArray. If Remove throws before it takes the series out, the same first element is tried again on every pass, and the loop never ends. The existing comment already admits this.

I'll iterate over a snapshot made with BarsArray.Clone(), cast to Bars[], and call Remove once per series. Iterating BarsArray directly isn't an option because Remove changes it during the loop. Counting passes would also work, but the snapshot tries each series exactly once and is simpler. The empty catch stays, so one failure doesn't stop the others. A series whose removal fails may stay in BarsArray, and that is accepted. The strategies branch is left alone. A test should make Remove throw for one series and check that cleanup returns and the other series are removed.